Grid-moving boxes in the sliding-box gimmick misbehave whenever the grid step (unitM) is not 1. On load, a box can jump off its cell. A dragged box can slide through, or stop in the wrong place against, a box lying across its track. A multi-cell box reserves cells on the wrong axis when it stops. Boxes should keep their placed cells on start-up. A drag should end on the last free cell before an obstruction, with the box's full width counted. A box stopped between cells should claim the cell its far edge reaches. Puzzles authored at any grid size should be solvable.

The code mixes two unit systems: world positions and cell indices, which are world positions divided by unitM. While unitM was 1 the two could not be told apart, and that is probably why the errors went unnoticed. In the drag path, nowPoint is set from solidTooth.roundingOff(preMove, unitM). That rounds to a multiple of unitM, so the result is still in world units, yet nowPoint is compared as a cell. goPoint has the reverse problem. moveValue is already inputPos divided by unitM, and moveValue is then divided by unitM a second time. The fix is to divide the rounded position by unitM for nowPoint and to take the clamped moveValue as goPoint unchanged. That way checkBlock gets two cell indices, and what it returns can go on being scaled back with unitM.

The snap that places a box at its stop point has the same mismatch on the cross axis. applyPos gets crash along the moving axis but the bare myLine on the other axis. myLine is a cell index, so with unitM of 2 a box on line 2 is pulled from z 4 to z 2. Multiplying myLine by unitM keeps the box on its own line. I leave crash alone, because it is already written directly into the position.

The stop-time reservation has its weights crossed. For a box moving along x, the far edge along the track should come from weightX: x when wei_dir is negative, y otherwise. The lines it covers across the track should come from weightZ. The code does the opposite, and the z branch mirrors the same swap. The result is that a crate two cells long in x with no z width reserves the wrong cell on the wrong lines. I swap the pairs in both branches.

Start-up ordering is a separate issue. The loop fills in myLine and nowPoint for each box and calls moveEndBlockOn(target, true) in the same pass. moveEndBlockOn probably writes blocks into the boxes whose lines the box crosses, and finds them by their myLine. A box later in boxList still holds a default line at that point, so earlier boxes register against the wrong neighbours. I split this into two loops: first every box gets its line and point, then every box registers. Keeping the true argument keeps the one actionCall per box that the comment describes.

Edge cases I want to reason through. A box dragged past moveRange is still clamped inclusively before checkBlock runs, and the clamp still works in cells, which is what moveRange holds. The z pass overwrites nowPoint and goPoint after the x pass, as before. Negative positions still go through roundingOff, and the division should keep them on the nearest step.

A test should use unitM of 2 and three boxes. One is a crate two cells wide in x. One sits across its track further along. One is a post on an intermediate line. The test should check that after start-up the crate and the cross box keep their exact local positions. A drag far past the cross box should stop the crate at x 8, so that its far cell stays short of the blocker's line. Finally, a crate paused at x 7 should register itself in the post's block entry for the crate's line, and no exceptions should be raised.